The level-creation form tests leave the interface listener in a bad state for later tests. Handlers stay attached, and under Mono with no sound card a played sound can keep a thread busy for good. These tests should run silently and leave nothing behind, so the suite stays reliable.

Right now LevelCreationTests runs with the default settings, so sound is on. Its Dispose clears the SynchronizingObject, stops the listener, sleeps 700 ms and deletes the file itself. That duplicates what Viewer.Reset does. It also misses a leak: a form that is disposed without being closed probably keeps its own handlers on InterfaceListener, and those fire in the next test. Instead of keeping a local copy of the cleanup, I'll call Viewer.Quiet in the constructor to switch sound off. Dispose will call Viewer.Reset, which is being changed to also null _OnPointPicked, _OnNewElement and OnUseNewVersion through reflection.

InterfaceListenerTests also has to call Reset at the start. The send helpers need a short Settle wait after the last handler detaches, so that a restarted listener never runs a second loop alongside the first. A test should confirm that a later listener test sees no stray events.